Two chest bugs need fixing. A lock pick still goes ahead when one Rogue is blinded and the other is dead, though no Rogue can actually do it. Also, clearing the chest contents panel leaves some entries behind. The pick should fail whenever no Rogue is able, and clearing should empty the panel completely.

The pick check in `Chest` fails only when `AllCharactersOfProfessionBlinded("Rogue")` or `AllCharactersOfProfessionDead("Rogue")` is true. Each condition looks at the Rogues one way at a time, so a mixed party where one Rogue is blinded and another is dead gets through. I'll judge each Rogue on its own: filter `Party.Instance.Characters` by `Profession == "Rogue"` and require `All(x => x.IsBlinded || x.IsDead)`. One side effect is that with no Rogues at all, `All` is true and the pick fails. Code earlier in the method may already handle that case, which needs a look. I also need to check that `System.Linq` is imported.

The clear path in the content refresh runs `foreach` directly over `panel.transform` while it calls `DestroyImmediate` on each child. Destroying a child shifts the rest, so the loop skips entries. I'll snapshot the children with `Cast<Transform>().ToList()` before the loop. A test should cover a mixed blinded and dead pair of Rogues, and an empty-name refresh that leaves the grid empty.